The robot's message handler is meant to ignore anything it cannot use, but malformed input can still break it. Plain text such as "hello", or a Positions message whose Positions field is a number instead of a list, can raise an error out of Process instead of being quietly dropped. One bad message from the bridge should never disrupt the robot. It should keep answering later requests such as GetInfo.

Today Process deserializes the incoming string into CtraderMessage and returns early when the result is null or has no MessageType. The comment claims that messages which fail to parse are ignored, but that only holds when JsonService.Deserialize returns null. For text that is not JSON at all, it probably throws a System.Text.Json JsonException. The same probably happens in the second deserialization into PositionsMessage when the shape is wrong, for example when Positions is 5. Nothing in Process catches that exception, so it escapes to whatever calls it.

I'll wrap the whole body in a try and catch only JsonException, with an empty handler. I'm not adding separate null checks or catching Exception broadly, because errors from SendInfo or ProcessPositionsOnMainThread should still surface. One guard covers both deserialization calls, and the existing comment becomes true. This needs a using for System.Text.Json.

The existing robot test should grow to send "hello" and a Positions message with a numeric Positions, along with the current no-type and unknown-type cases. It should then confirm that GetInfo still returns an InfoMessage. Its name should change to say that messages which fail to parse are ignored too.